The wait dialog used for long operations such as renaming has no automated test covering its contract. It should run its operation off the UI thread, let that operation close the dialog and report failure, and not hang the test run if it misbehaves.

WaitDialog exposes a BackgroundThread event, an OperationFailed flag, and Close, so a test can subscribe a handler to the event. That handler records the managed thread id it runs on, sets OperationFailed and closes the dialog. Then I call ShowDialog from the test thread. The test should pin down three things. The handler runs on a thread different from the caller's. ShowDialog returns promptly once the operation closes the dialog. OperationFailed is still set afterwards. Disposing the dialog through a using block keeps its window from outliving the test.

The main risk is a hang: if Close from the worker is not honoured, ShowDialog never returns. To stop that, I start a WinForms Timer with a 5000 ms interval that hides the dialog. I assert the elapsed time is under 4000 ms, so a guard-triggered exit fails the test instead of passing quietly. I dispose the timer right after ShowDialog so it cannot fire later.